The `click Type.Method [args]` command of the start script cannot reach pointer handlers. Something like `click SkillSlot.OnPointerDown` with no arguments fails with "no OnPointerDown with 0 argument(s)", because the handler takes a pointer event that a script has no way to write as text. Scripts need to press such UI elements the way the EventSystem would, so the command should accept these handlers with no arguments and pass them a pointer event.

Right now the click command goes up from the component's type through its base types. At each level it looks for a declared method whose name matches and whose parameter count equals the number of text arguments. It then converts each argument with Convert to the parameter's type and invokes the method. A handler such as OnPointerDown(PointerEventData) has one parameter, so a bare `click SkillSlot.OnPointerDown` matches nothing. Passing an argument does not help either, because Convert cannot turn a string into a PointerEventData. One option is to teach Convert about PointerEventData. But then the script would need a dummy argument, and the event has nothing a string could sensibly fill. The other way is to treat zero arguments against a method with a single PointerEventData parameter as a special match. That case gets a fresh `new PointerEventData(EventSystem.current)`, which is roughly what the EventSystem hands over.

I'll put this test in one small predicate. The method lookup uses it as an extra match condition alongside the count check, and the argument building uses it to pick the event in place of the converted values. A predicate shared by both places keeps them from drifting apart. The "no ... with N argument(s)" message stays for everything else. EventSystem.current may be null in a bare scene; the constructor probably tolerates that, but it still needs a look. I'll also add a line to the header comment about pointer handlers. A test should show that `click SkillSlot.OnPointerDown` invokes the handler with a non-null event. It should also show that a normal zero-argument method is still found and called as before.